The tower test class only exercises the plain path of entering a floor and checking the money and star counts that come back. The other things a player does in the tower have no coverage: opening a treasure box floor, trading stars for a buff, sweeping a floor already cleared, and buying from the tower shop. Regressions in any of them would go unnoticed until someone plays through by hand. I want tests that drive each of these flows through the real window and the simulated server, check the visible outcome, and confirm that no exception is thrown along the way.

Today the class has a fixture-backed town and helpers that it probably already defines elsewhere: one to open the tower window with a given floor, money and star count, one to build floor info, one to click a GameObject, and one to read a label's text. The existing fact opens a floor, sends the enter request and checks that the manager's m_iGetFMMoney and m_iGetFMStar hold 10 and 2. That is the only flow covered. Box, buff, sweep and shop each have their own request and acknowledge round trips and their own UI, and none of them is checked.

Several of the buttons I need, such as btnEnterBox, btnEnterBuff and btnShop, are not exposed as fields on sdUIFmTowerWnd. So I will look them up by name under sdUIFmTowerControl.m_UIFmTowerWnd's transform, the same way the prefab holds them. I prefer that to adding public fields to the window only so tests can reach them, because it keeps the production class unchanged. Refusals such as too few diamonds or too few stars show up only as a floating message line. I will read them by taking the last sdMsgLine found in the scene and comparing its text. Building a SC_FMTOWER_RESULT_ACK takes enough fields, including an item array with count, TID, amount and UID, that I will put it in a small helper that takes the floor info, the sweep flag, the earned stars and flat pairs of item id and count.

For the box flow I will open floor 4 with 12 stars and click the box button. Then I will expect the open request, answer it, expect the enter request, answer that, and expect the result request. After I feed back a result with two items, the kill count should be 1, the window's m_AwardList should hold two entries with the second carrying 4, and the box window's lbNowMoney should read "x20". A second open costs diamonds the test player does not have, so clicking btnOpen should produce the diamonds-insufficient message. I am pinning the text the game shows exactly.

The buff test opens floor 5 with 12 stars. It checks that buff1 is active and that the buff price label reads 12. It then picks buff2, which should be refused with the star-shortage message. After that it picks buff1 and runs the open, enter and result round trip. The manager should end with 2 stars, m_BuffList should hold exactly 100, and the step-next request should go out. The sweep test opens floor 3 with 12 stars, clicks btnFastKill and answers the enter with m_IsSaoDang set to 2. The result carries 3 stars and two items, so m_Stars should reach 15. sdFmTowerMsg.iFmGetItem and iFmGetItemCount should list the items in the order they arrived, padded with zeros to four slots.

The shop test needs a bag limit first, so it sends SC_ROLE_LIMIT_NTF. Then it clicks the shop button and answers the goods request with shop type 7 and two entries at UIDs 3 and 4, the second at position 1. Every slot in m_SecretItems gets an empty entry so that unfilled ones are not null. I will then find the spawned FmTowerShopWnd, check both items' name labels against the expected Chinese names and the first item's price label against 500, click the second item's buy button and expect the buy request. The expected names and price depend on table data, which I still need to check against the fixture's tables.

Every test clears PlayerLoop.Exceptions at the start and asserts it is empty at the end, so a silent exception in any frame fails the test even when the visible state looks right.